The round behaviour of the plug-in has no tests that run through a real scene: the config file being edited between rounds, the roll on a new level and its rules, the reset at the end of a round or a life, and the restore of a saved handicap when a player reconnects mid-round. These tests need a shared way to start in the ship phase with the plug-in loaded, edit config the way a user would, roll, play time forward, land, and reconnect. Afterwards the config, the handicap state and the scene must be put back, so one test cannot leak into the next.

The test helpers file today provides a way to capture console output around an action, with PluginHost.Capture swapping Console.Out and then restoring it. The plug-in is already loaded, and PluginHost.Plugin.Config.ConfigFilePath points at a real file on disk. The coming round tests run against that single shared plug-in and against HandicapState.Instance. Because of that, every test that writes the config file, rolls a handicap, or sets NeedsHudRevealAfterRound leaves state behind, and the next test picks it up. I want one abstract base class that each round test inherits from. It should use xUnit's constructor and Dispose as setup and teardown.

In the constructor I read the config text before anything touches it and build a non-solo GameScene. Dispose writes that text back, calls State.ReloadConfig, resets the handicap, clears NeedsHudRevealAfterRound and unloads the scene. Editing the file, rather than setting ConfigEntry values directly, is intentional. The first test to use this checks that an edited config takes effect at the next roll, so the path has to be the same one a user takes. SetConfig therefore does a multiline regex replace of each "Key = value" line, keyed on the text before the first space. OnlyEnable builds those lines for every HandicapType except the first value of the enum, which is skipped with Skip(1) and is probably None. It sets the wanted handicap true and every other one false. The key is used in the regex without escaping, which is fine for plain identifiers.

Roll calls GenerateNewLevelClientRpc with a fixed Seed of 1234 and returns the captured log. Play steps HostLoop.Frame in 0.02-second steps, stopping 0.01 short of the requested time so float drift does not add an extra frame. Land sets the flags for leaving the ship phase. Reconnect covers quitting mid-round: it destroys the round manager, unloads, rebuilds the scene, sets randomMapSeed and currentLevelID on StartOfRound and currentLevel on both StartOfRound and the round manager, then lands. This way a restore from the saved record sees the same seed and level. RecordKey repeats the PlayerPrefs key literal, so the tests can assert on the saved record directly.

The tests should pin down several things. A config edit changes the handicap and the chat behaviour at the next roll. HandiChance is clamped into its range. A minimum interval above the maximum yields the minimum. A roll writes a record that starts with seed, level and handicap. Safe levels leave no record. Because Dispose restores everything, these tests can run in any order.